The scanner settings code passes a bare literal 0 as the mode when it opens its shared-preference stores ("FirstRun" and "ScannerSettings"). That hides the intent: a reader has to know that 0 means private mode. The calls should state their mode explicitly, with no change in behaviour, and match the ongoing cleanup of magic values elsewhere in the driver.

Right now FirstRun, DefSettingsGetFromShared and DefSettingsSaveToShared each call context.GetSharedPreferences with the integer 0. In the Xamarin binding that parameter is the FileCreationMode enum, and 0 is its Private member. The literal compiles only because C# converts a constant zero to any enum implicitly. So the code works, but it reads like a magic number, and a compiler or analyzer may flag it.

I am replacing each 0 with FileCreationMode.Private. The value is the same, so the preference files, their keys and their contents stay exactly as before, and nothing on existing devices needs migrating. Casting the 0 to the enum would also compile, but it would still hide the meaning. This fits the nearby cleanup, which swaps raw SDK numbers for BuildVersionCodes and (char)0 for '\0'. No other code needs to change. A test only has to confirm that settings already saved under "ScannerSettings", and the "FirstRun" flag, still read back unchanged after the edit.